Three things are wrong or missing in the Christmas Void. First, the garden lacks a cliff-side star lantern alongside the other festive pieces. Second, in offline play the winter summit tree at the scout statue should accept each ornament only once. The first Frostglass Finial should be placed on its mount. A second identical one should be refused: the statue should not offer the interaction, should leave the item in hand, and should not spawn a gem. Third, the code watching shared receipt state should react only to room-property updates under its own key prefix. Unrelated keys and non-string keys should not trigger needless re-reads.

The summit tree at the `ScoutStatue` tracks placed ornaments in `hasAmulets`, with -1 for an empty slot. Offline there is probably no room-level receipt, so whatever stops a duplicate has to come from the statue's own state. If an ornament already in `hasAmulets` can still be handed in, the player loses a second Frostglass Finial for nothing. It may also go down the normal statue path that spawns a gem, which is wrong while the winter feature owns the statue. I want `IsConstantlyInteractable` to return false when the held ornament's index is already present. I also want `Interact_CastFinished` to refuse on its own, because a cast can finish after the check is made.

For the test, I switch on `WinterFeatures.ChristmasVoid`, load Level_0, put the local character two units in front of the statue, and hold ornament 2. Its icon should be "Frostglass Finial icon". Interacting and stepping the engine should destroy the held item and set `hasAmulets` to 2 followed by three -1 slots. It should also activate "Winter summit tree/Mount 2". A second ornament 2 must then be non-interactable, and forcing the cast must leave it alive and leave `hasAmulets` unchanged. `spawnedGem_master` must stay null, which pins down that no gem path runs.

For receipts, I would rather not re-scan every room property each frame. A small watcher object takes a prefix such as "hiccup.winter.x/" and registers for property-change callbacks through a `Watch(bool)` toggle. It sets a `Dirty` flag that the owner clears after re-reading. Filtering by prefix matters because other features share the room. Non-string keys (Photon uses integers for its own properties) have to be skipped rather than cast, or the watcher could throw. A change that arrives before `Watch(true)` is missed, so turning the watch on should mark the flag dirty straight away. That way the first read always happens. Turning the watch off must stop updates from raising the flag, so disabled features don't leak callbacks.

The receipt test sets a matching key before watching and expects the flag to stay clear. It then expects `Watch(true)` alone to make it dirty. A batch containing only a neighbouring prefix and an integer key must not set the flag. A mixed batch with one matching key must set it. After unwatching, a matching key must not set it.

Separately, the garden gets a "Cliff star lantern" object, and the existing listing test of named children under "Christmas in the Void" gains that name. Where it is placed still needs checking against the cliff geometry, which the test does not cover.